A storage's context menu in the client tree offers only "Отключить хранилище". There is no way from the tree to rebuild a storage's index (its description) from the records on it. Users need that command in the menu, with the rebuild dialog opening beside the video.

Today StorageContextMenuCommander has one method, Удалить. It hands the storage to главнаяФорма.Хранилище_Удалить. Storages probably do not even get a commander yet: ContextMenuCommandersPresenter hands commanders to servers, cameras, sounds and journals, but not to Хранилище. So the presenter needs a storage commander, assigned in создатьОтображение when one is missing. Хранилище's menu builder also needs a second entry, "Построить описание", next to the disconnect one.

The commander should pick the dialog. A removable disk (Винт) has its own rebuild dialog, ПостроитьОписаниеВинтаДиалог, and any other storage goes through ПостроитьОписаниеХранилищаДиалог. I think the type check belongs in the commander, not inside each storage, to match how Удалить forwards to the form. Both dialogs take the main form as owner and as parent, so they open beside the video and not as stray top-level windows. A test should build a folder of records, call the rebuild through the storage's menu, and check that the index comes back.